The plugin's main class is hard to read. Locals use double-underscore names such as `__split`, `__form`, `__res`, `__indRes` and `__curCon`, or opaque ones such as `oli` and `cur`. A parameter is capitalised (`Handler`). Some values are computed and never used: the access token read at startup and the loaded view's type name. I want the code cleaned up so the token parsing, the options dialog and the contact synchronisation with EvveTix are easy to follow and review. Behaviour must not change.

The class works, but it is hard to read. At startup it splits each command-line argument on '=' and stores the token under "EvveTixAccessToken". After that it checks whether the preference exists, reads it into `__acc`, and never uses it. `Application_ViewLoaded` computes `viewLoaded` from `e.View.GetType().Name` and also never uses it. `syncContacts` is the longest method, and it is full of names like `__syncOptions`, `__workWithContacts`, `__lst`, `__gr`, `__res`, `__indApi`, `__indRes` and `__curCon`. The loop variable `cur` means a group name in one loop and an ACT contact in another. In that same method, `item` is a service record. When a reader has to tell an ACT contact from an EvveTix individual, this naming is the main obstacle.

I plan a rename-only pass on the locals. The new names will say what each value is: `parts`, `form`, `syncOptions`, `workWithContacts`, `groupNames`, `group`, `contact`, `companyApi`, `responseCompany`, `contactIndividualApi`, `responseContacts`, `contactIndividual`, `isNew`, and `button` in place of `oli`. The response names will carry their role: "company" for the list of companies and "contacts" for the list of individuals. Then `responseCompany.Data.Companies[0].Id` reads clearly at both places where it is used. I'll leave `item` as it is, since it is local to a short loop.

I'll also delete the two dead statements, and that needs a bit more care than renaming. In the startup block, the only possible effect of the read is an exception, for example if `GetStringValue(...).ToString()` fails. I should confirm that `PreferenceExists` and `GetStringValue` have no side effects before I drop them. For `viewLoaded`, `e.View.GetType()` would throw on a null view. The `e.View is IContactDetailView` test that follows is null-tolerant, so removing the line only avoids a crash and changes nothing that works today.

In `AddMenuItem`, the parameter becomes `handler` to match C# conventions and the XML doc comment is updated to match. `new CommandHandler(Handler)` only re-wraps a delegate of the same type, so I'll pass `handler` straight to `actApp.RegisterCommand`. The call still receives a delegate that invokes the same method. I'm not going further and pulling the duplicated `GetDBPreference("EvveTixSyncOptions")` lookup or the repeated Bearer-header setup into helpers. That would reshape the methods, while this pass is meant to stay a mechanical change that reviewers can check line by line. The existence check loses its double negation and becomes a plain `!= null` comparison, which is equivalent.

The edge cases I want to keep exactly as they are:
- `parts.Count() == 2` still decides between storing the value and an empty string.
- An empty options string still means all contacts.
- The group list is still reversed before matching.
- Contacts are still de-duplicated through `Contains`.
- A null `Success` still counts as success.
- A null `ContactIndividuals` list still stops the run.
- Email matching still lowercases both sides.
- An update is still sent only when the first or last name differs, with null treated as empty, and the service's own email and phone are passed back unchanged.

I'll read each rewritten condition against its comment to make sure no operand was swapped. Nothing outside this file should need to change, because only private locals and a private method's parameter are renamed.

For tests, behaviour is what needs pinning down, not the names. The cases are:
- "MDS_token=abc" stores "abc", while a bare "MDS_token" and "MDS_token=a=b" both store an empty string.
- With two selected groups that share a contact, that contact is sent only once.
- A service email that differs only in case is treated as a match and not created again.
- An identical name sends no update.
- A changed last name sends exactly one update call.

A smoke test should also check that the menu items still reach their handlers after the delegate change.